The grid column builder no longer compiles against the current `DocTypePermissionCollection.UserIsMemberOfDocType`, which now expects one more argument. The approval process status column should still appear exactly as it does today for doc type members and when no user is given.

Today, for the `ApprovalProcessStatus` system field, the code adds the column when `userId` is null. Otherwise it adds it only when `UserIsMemberOfDocType` is true for the doc type of the linked approval process, passing the user, that `DocTypeId` and null. That method's signature has changed elsewhere and now takes a trailing boolean. Other call sites are being updated the same way, for example `StageChange(null, false)`. So this call has to supply the new argument explicitly.

I pass `false`, probably the value that keeps the membership check as it was before. I still need to confirm in the method what the flag controls and that `false` is the old behaviour. I'm not touching the casts on `DocTypeId` here. A test should check three cases: the column is present for a member, absent for a non-member, and present when `userId` is null.